The test that checks each event of the helper and ConfigurableBeacon fires from its matching Java listener method builds its call arguments by hand. It walks the JNI signature string and maps each type character to a Java default value. That duplicates conversion work the Java call bridge probably already does, and it can drift from the bridge's own rules. The test should call every listener method with the right number of Java-default arguments without parsing signatures itself. The events-fire checks should stay exactly as they are.

Right now `EachEventFiresFromItsListenerMethod` gathers the `RegisterAttribute` of every method on `IBeaconConfigurationListener`. For each one it runs the JNI signature through `JniParameters`, a small parser that skips array prefixes and `L...;` class names. It then maps each character through `JavaDefault` to false, zero-typed values, an empty byte array, or null. That is a hand-written copy of JNI type handling living in a test. It is fragile: the `'['` case turns every array into a `byte[]`, whatever the element type, and nothing checks the parser against what `JavaWorld.CallFromJava` expects.

As I understand it, `CallFromJava` turns null arguments into Java's defaults for the declared parameter types. If so, the only thing the test needs to know is how many arguments each method takes. I'll project each method to a tuple of its register attribute and `m.GetParameters().Length`, then pass `new object[m.Arity]`. The managed parameter count should equal the JNI parameter count, because these interface methods map one-to-one onto the Java listener. I'll add a short comment saying the nulls rely on that conversion. I still need to confirm `CallFromJava` really does this for primitives, and I'll check it before relying on it. Dropping the two helpers also leaves `System.Collections.Generic` unused, so that using goes.

The assertion stays as it is, only reading `m.Register.Name` now: each listener method must fire exactly the expected event and no other. The existing `J21_EachEventOfHelperAndConfigurableBeacon_FiresFromJava` fact runs this helper, so it keeps covering the change. It should pass for methods with primitive, array, and object parameters alike.